When a level ends while an attack on the opponent is still in flight, that attack still lands after the level is over, and the opponent's health changes. Ending a level should cancel every pending turn and damage action in the objects controller, so a lost level leaves the opponent untouched.

Right now DoLevelEndTasks stops the coroutines "AdvanceTurn", "DamagePlayer" and "DamageOpponent" by name, then clears advanceTurnActive. A stop by name only reaches coroutines that were started by name. The damage coroutines are started from their iterators, so those calls do nothing to them. An attack begun through AttackOpponent therefore keeps running past the end of the level and still changes the opponent's health. Opponent gain coroutines are not stopped at all. I could switch every StartCoroutine call over to the string form, or keep Coroutine handles for each one. Both are fragile and easy to miss when someone adds a new coroutine. StopAllCoroutines on this controller covers everything it owns. At level end nothing on it should keep running, so that is the right scope. advanceTurnActive still has to be reset by hand, since a stopped coroutine never reaches its own cleanup.

The loss test in EndLevelTests should start an attack with AttackOpponent, then kill the player, and check afterwards that the opponent's health has not changed. That test also presses a key while the end screen opens. This exercises the skipped-reveal path, which now shows mainText right away.